The pet screen now gets the character's inventory from the game services. It needs to find the pet's name tag: the held item of the pet-name type whose variant matches the pet's. The inventory has no way to answer that lookup, so the screen cannot find the tag to show it or use it.

The inventory keeps its items in _items. It answers ownership through IsOwned, which matches on DescriptorId, and it filters by asset through FilterItems. Neither can answer "which item of this type belongs to this kind of thing." The pet UI calls GetItemByTypeAndVariant(Constants.Item.TypePetName, _pet.ToGameItem().VariantId) on GameServices.CharacterInventory, so the inventory needs a method with exactly that name and shape. I will return a CharacterInventoryItem, because Type lives on that subclass. So I filter with OfType<CharacterInventoryItem>() and compare each item's Type and its ToGameItem().VariantId.

FirstOrDefault gives null when no tag is held, and the caller has to handle that case. If several tags match, the first one wins. A test should check three things: a matching tag is found; an item of the right type with a different variant is skipped; an empty inventory yields null. ToGameItem probably builds a new object on each call, but inventories are small, so that should be fine.